The magnifier control leaks GDI resources, and in linked (non-popup) mode it misbehaves. Each mouse move leaves the previous popup bitmap alive. The popup form and the per-drag page view are never released. When the left button is pressed, the linked destination view stays blank until the mouse moves. The press alone should show the magnified area, and long drags should not pile up undisposed images.

Right now the move handler builds popupBitmap and assigns it to popupForm.pictureBox.Image, which drops the old image without disposing it. A drag therefore leaks one bitmap per move. The mouse-up handler nulls popupPageView without disposing it, and Dispose never touches popupForm. The fix is to take the current image first, assign the new one, and only then dispose the old one. Disposing before the swap would leave the picture box briefly holding a dead image while it may repaint. The existing test can pin this: after a move, the old image differs from the current one, and reading its Width throws ArgumentException.

The linked-mode glitch comes from the mouse-down path. It calls sourceView_MouseMove, then makes the form visible, then calls UpdateSourceSize, and that call resets the destination. So the first draw is lost, and the test currently needs an extra Move. After UpdateSourceSize I redraw the destination when !IsPopUp. The test should then check the destination's page and zoom after the Down alone.